Some squad and vehicle code in the game logic is harder to read than it should be. Locals have vague or misspelled names such as num, temp, pvi and criminalsSeets, and the squad speed calculation carries a cast that adds nothing. I want clearer names and less noise so the logic is easier to follow. Game behaviour, squad numbering and speeds must not change.

In the PoliceSquad constructor, a local called num counts up from 1 until no squad in ld.squads has that squadNo, and the result becomes base.squadNo. I am renaming it to number. In getMaxSpeed, driverSkill is explicitly cast to float inside (0.25f + driverSkill) in both the blizzard branch and the normal branch. driverSkill is probably already a float, so the cast is noise and I am dropping it. If driverSkill turns out to be a double, though, the expression becomes double and no longer converts implicitly to the float return type. I need to check its declared type before removing the cast rather than assume it. In the same spirit, I am renaming temp and pvi in the squad generator to squad and vehicle, and criminalsSeets in the vehicle tooltip to places. That last name fits because the value holds injured places for medical vehicles.

None of this should change behaviour, since the edits are only names and one redundant cast. A test should confirm that existing squads numbered 3, 1 and 2 still give 4. It should also confirm that, in blizzard deployment mode, maxSpeed 100, skill 0.5 and speedModif 0.6 still give 45.